Callers need to ask a sheet view factory where a given element appears in one of its views, given the sheet view id, the view context and the element's uniform id. Today the base factory has no way to answer this. Every factory should answer. One that knows nothing about its views' layout should simply report no locations instead of failing.

The base factory class is abstract. It exposes AvailableViews and CreateView for a given sheetViewId and INavigableByUniformId context, plus the active-form setters. Nothing lets a caller map an IUniformId element to the places it occupies in a view. Navigation by uniform id is growing elsewhere, for example a form view's GetChild resolving sheet view instance segments. So callers probably need this lookup, and it fits next to CreateView, since it takes the same sheetViewId and viewContext.

I make the method virtual and return an empty sequence rather than abstract. An abstract member would force every existing subclass to implement it at once. Most subclasses probably have no layout knowledge, and "nothing found" is the honest answer for them. I use System.Linq.Enumerable.Empty fully qualified, so I don't need to touch the usings. Subclasses that do know their layout override it. A test should show that a subclass without an override returns an empty, non-null sequence for any id.